The NewsManager script is full of redundant casts, such as `((Component) this).gameObject`, `(bool)` wrapped around object references, and `(UnityEngine.Object)` on both sides of null comparisons. They make simple checks hard to read and hard to maintain. The script should read like ordinary hand-written Unity C# and keep exactly the same behaviour, including Unity's destroyed-object null semantics.

NewsManager calls `DontDestroyOnLoad` through a cast of `this` to Component. It tests `m_NewsWindowGO` with `(bool)`, and it compares the window object and its cached `SlideInScript` and `NewsWindow` components to null only after casting both sides to `UnityEngine.Object`. None of these casts changes anything. A MonoBehaviour exposes `gameObject` directly. The implicit bool conversion on `UnityEngine.Object` is what `(bool)` was invoking anyway. Because the field types derive from `UnityEngine.Object`, `== null` already binds to Unity's overloaded equality operator, which also treats destroyed objects as null. That matters here because the object is kept across scene loads, and the lazy lookup depends on cached references reading as null once Unity destroys them. A plain reference check like `is null` or `ReferenceEquals` would break that, so I keep the operator form rather than "modernising" further.

I'll assume `SlideInScript` and `NewsWindow` are MonoBehaviours. That still needs a quick check so the operator overload really applies. Beyond the casts, nothing else changes. The `GetComponent(typeof(...))` calls stay as they are, as do the `Find("TextData")` assumption in `Start` and the lookup order. No new test is really required. A scene-reload check should confirm the window and its components are found again after the old scene's objects are destroyed.